The plugin still compares ball motion against a "no motion" value of the MoveBehavior enum that no longer exists under its old name, so the drill status line and ball-motion setup fail to build. They should use the current "no motion" member so still drills keep behaving as before.

Two places in the TelvaVia plugin check whether a drill's balls move. The status line shows " · placed" when grid places exist. Otherwise it appends the motion name from MotionNames.Names whenever flick.Moving is not MoveBehavior.Off. ConfigureBallMotion returns early when p.Moving is MoveBehavior.Off or the prop is invalid. The enum now spells the stationary case MoveBehavior.None. FlickState.Scenario already uses None, and MotionNames.IsFixed treats None as the motion that stands still. So these checks should compare against None. I am keeping the meaning and changing only the member name. I am not inventing an IsMoving helper, because IsFixed already exists for that idea; switching both sites to it would also be reasonable but goes further than needed.

Other code referring to MoveBehavior.Off probably needs the same update, and I will search the project for it. One edge case: MotionNames.Names is indexed by the enum's value, so the label only matches if None keeps its place in the enum order. A test should check three things. A still drill gets no motion suffix and no fly move type. A moving drill shows the correct name. Placed drills still show " · placed".